When importing with only active assets wanted, a row whose FAState is missing (null) makes the import fail instead of being handled. Such rows should be kept and imported normally, so one blank state value does not abort the whole import.

When ImportOnlyActive is set, the filter calls row.FAState.ToLower() and row.FAState.StartsWith("Չի") directly. A null FAState therefore throws, which the existing comment already admits. The skip rule only ever targets rows explicitly marked as written-off ("writen-off" or "դուրս գրված", compared lower-cased) or rows whose state starts with "Չի". A row with no state matches none of these, so the natural result is to keep it rather than skip it or default it to some value.

The simplest fix is to guard with row.FAState != null inside the same condition, ahead of the comparisons, so short-circuiting avoids the calls and the row falls through to import. I leave the matching rules exactly as they are: the lower-casing for the two labels and the case-sensitive prefix check. I also update the comment to describe the new null behaviour. An empty string already passed through without error, and it still does. A test should cover three cases with ImportOnlyActive on: a null FAState is imported without an exception, "Writen-Off" is still skipped, and a state starting with "Չի" is still skipped.